The boot test asserts the literal value of a private static field on PPL through reflection. That ties the test to an internal detail, and it says nothing about whether saving actually works. The tests should instead check visible behaviour: player records read back correctly after login, and are not stored in PlayerPrefs as plain text.

Today the boot test reaches into PPL with reflection, using BindingFlags.NonPublic and Static, to read a field named "k2" and compare it with a fixed string. That check breaks if the field is renamed or its value changes, even when saved data still round-trips. It also passes when records are written or read wrongly. The boot test already checks Player3 through the public PPL.UndoString, so the reflection check adds little. I will drop it and the System.Reflection using that only it needs.

The behaviour worth pinning is observable. After GameFixture.LoggedIn("Alice"), PPL.UndoString of PlayerPrefs "Player1" should equal "Alice\t10000\t0\t0". The raw stored string should not contain "Alice", which shows the record is not plain text. This fits the login flow test, because the separate profile and car round-trip tests elsewhere are going away. Their coverage moves into the flow tests. The store test gets the same pair of checks for "Car1p1": it decodes to a string starting "1\t0\t", and the raw value holds no tab.